The office tests for sending a mail and writing a letter never use the templates a real installation ships. Each test makes its own in the program's Templates folder: a one-line mail body, or a letter built in the template designer with two address fields and an extra text-block constant. So the tests only show that the program fills in a template the test wrote. They do not show that the templates customers get beside the program work with the mail and letter screens on a fresh database. The tests should run against the shipped templates.

Today `Install` creates Docs, Lizenzen and Templates under `AppSettings.AppPath` and points `TemplatesPath` at that new, empty Templates folder. `FieldsPath` already points at the Templates/Fields folder beside the test binaries, the one the build ships. So the field lists come from the shipped folder while the templates come from an empty folder the tests fill themselves. The mail tests write a `Mail.email` with "Mit besten Empfehlungen", and one of them checks that text in the SMTP traffic. The letter test inserts a TEXTBLOCK constant, drives `SDTextControl` to build a `Brief.letter` from fields 3 and 5, then expects exactly "An Eva Bau, Ringstraße 5".

That split is the cause of the gap. Every template the screens open is one the test wrote a moment before, shaped to its own assertion. A broken shipped mail or letter template, or a fresh database's number range that names a template that doesn't exist, would pass unnoticed. What the tests should show is a fresh installation: fresh database, shipped Templates folder, nothing added.

The code suggests two ways to fix this. One is to keep the app-path Templates folder and copy the shipped files into it. The other is to point `TemplatesPath` straight at the shipped folder beside the binaries, as `FieldsPath` already does. I'll take the second. It matches how the build places the folder and keeps one source for both paths, because `FieldsPath` becomes `TemplatesPath` plus "Fields/". It also lines up with the other suites, which probably set the paths the same way. `Install` then creates only Docs and Lizenzen, still rewrites `tblDocs_Ids.DocPath` to `{AppPath}Docs/`, and returns the app path.

With the shipped folder in use, the hand-made pieces go. The `Mail.email` writes go from both mail tests, and the designer block and the TEXTBLOCK insert go from the letter test. The assertions then have to follow what the shipped templates contain, not a string the test chose. For the mail I check that the sent message carries "Sehr geehrte Damen und Herren,". For the letter an exact whole-text match no longer makes sense, since the shipped letter has more than two fields. I check that the text contains "Eva Bau", "Ringstraße 5", "1010 Wien" and the salutation. That pins the address fields and shows the template itself was used. The checks on the saved row in `tblDocs`, the recipient row and the RTF file in Docs stay as they are.

Two edge cases. First, the shipped folder now sits under the test output and is shared by every test. Nothing in these tests may write into it. The remaining writes go to the app path (`rechnung.txt`, the Docs folder), so that holds, but it needs watching in later tests. Second, the tests now depend on the build copying Templates, with its Fields subfolder and the standard mail and letter templates, beside the binaries. They also depend on the fresh database's number ranges for mail and letter naming templates that exist there. I take that as given from the other suites, but it probably needs a look for the letter doc type 90.

The tests should pin three things. On a fresh database the mail screen sends the shipped mail body with the attachment. The letter screen opens the shipped letter template with the address's name, street and zip/city filled in. The letter is saved both as a row and as an RTF file. The comments on `Install` and the letter test should say they use the templates the build ships.